When a query joins a Ref field's linked table, the alias given to that joined table can be wrong. The alias is worked out from a table name that can differ from the table actually joined, which is the linked object's mapped main table. The joined table then gets an alias that may not match its real table or may clash with the main table's alias. This produces broken or incorrect SQL. The alias should always come from the table that is really joined.

In both places that build Ref columns and joins, the code already looks up the linked object's table mapping and reads "mainTable" into fieldTableName. That is the table it actually joins. The alias helper getRefTableAlias does not use it. Instead it calls getTableAlias(getRefTableName(fields[index])), which derives the name a second, separate way. If getRefTableName does not resolve to the same main table, the alias has no link to the joined table. The check against tableAlias can also miss a real collision with the main table, or report one that does not exist.

I'll pass fieldTableName into getRefTableAlias and build the alias from it directly, and update both call sites. I'm keeping the helper and its collision logic rather than inlining, because the loop over earlier fields still needs the index and fields array. That loop probably still compares against aliases of earlier fields derived through getRefTableName, so I need to check whether it should also use the mapped main table for those fields. Otherwise the "already used" detection stays inconsistent. A test should cover a Ref field whose mapped main table equals the query's main table. It should check that the alias gets the field-name suffix, and that the generated join and column prefix use the same alias.